The test fake that stands in for the online manager's compile context has fallen behind the compile-context interface. It lacks the two timestamps and the sub-element lookup that the interface now asks for. The test project should build and run against the interface as it now stands.

The fake compile context in Program.Tests implements only what the online manager asks of it: the application GUID, the signature list holding s_signG, the signature lookups, scope creation, breakpoint lookup and InstancePaths. The compile-context interface it implements now also asks for TimeStampContext, TimeStampPool and a SubElements lookup that takes a signature name and an element and reports bActiveCompilerConfiguration through an out parameter. The fake no longer satisfies the interface, so the test project does not compile. The GVLObject caller of FindSubelements moves from ref to out for that flag, which probably comes from the same reshaping of the API.

I am adding the missing members as stubs and not building real behaviour. The comment says the linked POU's context offers no more than this, so zero timestamps and a null SubElements are enough. An out parameter has to be assigned on every path, so I set it to false before returning. No new test is needed. The existing tests only have to compile and still pass with the fake unchanged apart from these stubs.